The widescreen view setup hard-codes a 640-unit virtual screen width in several places. These include the environment aspect width, the camera screen size, the side border, the left and right offsets, and the stored "WideBorderRight" value. If the game's virtual width is anything other than 640, the borders and offsets come out wrong and the two-view widescreen layout misaligns. All of these calculations should follow the project's configured virtual width, so the layout stays correct whatever that width is.

Right now this block derives all of its widescreen geometry from the literal 640. It computes fEnvAspectRatio as 640 times Stadium.GetScaledAspectRatio() divided by 1.3333334f. It computes fCameraScreenSize as 640 divided by ViewScale. ViewBorder is half the difference between that and 640. When ViewScale is above 1, ViewOffsetX and ViewOffsetXRight subtract 640 from the scaled aspect width. Finally it writes "WideBorderRight" to Telemetry.SaveStore as 640 plus ViewBorder. Because the number appears in every one of these, any change to the logical screen width silently breaks all of them together.

My fix is to replace each 640 with VirtualWidth, which I assume already exists in scope as the project's virtual screen width. I'll check that it is a numeric member here and that its value today is 640, so nothing changes for the current configuration. I could add a local constant in this method, but that would just move the magic number around. It would also drift from whatever the rest of the code uses as the virtual width. I'm keeping the 1.3333334f aspect constant as it is, because that is a 4:3 ratio and not a width. The ViewScale branches, the Mathf.Floor on the left offset and the under-0.5 rounding snap all stay the same. If VirtualWidth is an int, the divisions still run in float, since each has a float on the other side.

A test should check that, with VirtualWidth at 640, ViewBorder, ViewOffsetX, ViewOffsetXRight and the four stored WideBorder values match the current outputs for both ViewScale branches. It should also check that a different VirtualWidth moves the border and the right edge to match. Other files probably contain 640 literals too, and those still need a look.